Setup treats an MSI run that finished but needs a restart (result 3010) as a failure. It shows an error page even though the install, update, repair or removal actually worked. The exit code also does not tell callers what happened. A same-version update run with /noreopen still reopens the app. And after setup returns to a page because the app is running, the note that explains why soon reverts to the generic text and the close button comes back. A restart-pending run should count as done, with the restart mentioned, and these behaviours should be consistent.

Right now RunAsync judges every MSI call with a plain nonzero check. For removal, `removeResult != 0` is forgiven only when `_installed.StillThere()` says the product is gone. For install, upgrade and repair, any nonzero `result` goes straight to ShowError. We suppress reboots, so a run that needed one comes back as 3010, `Msi.RebootRequired`. The user then sees "Could not update" or "Could not repair" for a job that completed. That status check is the root of the misleading error.

I want one definition of "the run did its work" and I'll use it everywhere. I'll add `Msi.Finished`, true for `Success` or `RebootRequired`, and replace both nonzero checks with it. I'm not special-casing 3010 at each call site because that would repeat the same condition in several places and invite drift. The removal fallback keeps its logic: a run that did not finish still counts as success when the product is no longer registered, and then the result is zeroed. ShowDone gets a `restart` flag. When it is set, the done text gets `Msi.Explain(Msi.RebootRequired)` appended, so the user learns a restart is pending instead of getting an error.

The exit code should carry the same information. After each MSI call I'll store the raw result in `ExitCode`, so a caller can see 3010 or the actual failure code. Some failures have no MSI code, so there I'll use `Msi.Fatal`: the case where the installer returned but nothing is registered, and the exception path. The restart flag for ShowDone can then come straight from `ExitCode == Msi.RebootRequired`. One edge case is a failed removal that gets forgiven: `ExitCode` is taken after the zeroing, so it reports success.

The update path for a version that is already installed calls OpenApp unconditionally, but the done page and the post-run path both respect `_options.NoReopen`. I'll guard that early exit the same way so /noreopen means the same thing everywhere.

The running-app note has its own bug. BackToStart sets `RunningText` to its specific note and collapses `CloseAppButton`. But WatchingApp runs on every timer tick, unconditionally makes the button visible, and overwrites the text with the generic message, so the override lasts one tick at most. I'll keep the note in a `_heldNote` field and have BackToStart start the watcher instead of writing to the controls itself. WatchingApp shows the held note with the close button hidden while the app runs, and clears the field once the app is no longer running, which brings back the normal text and button. The note is meant to lock the buttons on the start pages, not to follow the user into the run. So RunAsync stops the watcher first, and StopWatchingRunningApp also collapses `RunningNote`, so it cannot linger on the progress or done page. I still need to check that every page which restarts the watcher does so after `_heldNote` is set, and that nothing else relies on the note staying visible after the watcher stops.

For tests, the key behaviour to pin down is the classification: `Msi.Finished` accepts `Success` and `RebootRequired` and rejects `UserExit` and `Fatal`, so a later change cannot quietly treat a cancel as completion. The window behaviour is harder to test without UI, but the rules that matter are these. A 3010 result reaches the done page with the restart text. The exit code equals the MSI result, or `Fatal` for the exception and nothing-installed cases. The held note survives watcher ticks until the app closes.